When an already-enchanted item, such as a dagger enchanted from a bow, gets enchanted again, the resulting id has more than two parts. Parsing that id today takes the level from the middle part and not from the item actually equipped. The result is wrong stats, or null. Re-enchanting should use the last part as the base, so repeated enchanting keeps working for both armor and weapons.

ParseEnchanted (and the weapon counterpart further down) splits the id on the separator. It checks that ids[0] and ids[1] are known ids and builds ench.Enchanted(base_) with base_ = ids[1]. The doc comment even says extra separators are ignored. When the equipped item is itself enchanted, its id already holds a separator, so enchanting over it adds a further part. The base level then comes from the middle segment and not from the item at the end. I'll switch both lookups to ids[^1] for armor and weapons and keep ids[0] as the enchanting item. I'll also update the comment to say that the level comes from the last part. A plain two-part id still behaves the same, because ids[^1] is ids[1] there. The middle parts go unchecked, and that is fine because only the two ends matter for the result.

Probably the equipping side needs matching work. The enchant guard should compare against the equipped item of the same slot, not always Armor. The merchant panel shouldn't stack offers. A test should buy a bow and then an enchanted dagger from it, assert the dagger's level is 2, and cover a chained three-part id.